The grid and user-control anchor assignments across the Dasta4 forms are cluttered with redundant casts to System.Windows.Forms.AnchorStyles wrapped around expressions that are already AnchorStyles. The casts add noise, make the lines hard to read and suggest a type conversion that is not happening. The lines should be cleaned up without changing the anchoring behaviour.

In this file the udgv initializer sets Anchor to Top, Bottom, Left and Right OR-ed together and then cast to AnchorStyles. Bitwise OR on two enum values of the same type already yields that enum type in C#, so the cast does nothing. The pattern was probably copied from designer-style output into hand-written code and then repeated everywhere. I drop the outer cast and two layers of parentheses. The inner grouping parentheses are harmless, and keeping them makes the edit easy to check.

The same cast shows up on dataGridViewExVETA, dataGridViewExZzs_vl_z, dataGridViewExInd_m_kod and on the other UserControlDataGridView instances, so I make the same edit in those files for consistency. Some of them OR the flags in a different order, such as Left, Right, Top, Bottom, and I leave that order as it is.

No test should be needed beyond confirming the code still compiles and the Anchor values stay identical.